The parameter of `SheetShade.Run` that takes the starting ink is named `ink`. Every caller passes a whole list of colours, so the call writes a run of consecutive inks beginning at that value. The Mother Brain call sites read as if they write one ink, and only the comments ("inks 17 to 31", "inks 113 to 127") show that they write a range. The parameter name should say that it is the first ink of the run, so call sites are clear without those comments. The shade output must stay exactly the same.

Today the Mother Brain sheet shades build their lists by calling `SheetShade.Run` with a named argument `ink:` and a `colours:` list made by `Colours(n, …)`. The corpse fade passes `BrainRow + FirstColour` with 15 colours. The baby arrival and baby fade pass `7 * Group + FirstColour` with 15 and 14 colours. The fake-death fades to and from grey pass `BrainRow + FirstColour` with 3 colours. In every case the number is where the run starts, and the colours fill consecutive inks from there. The name `ink` hides this, which is why each loop needs a comment to explain the range.

I want to rename the parameter so it states that it is the first ink, and keep its position and type. This file passes the argument by name, so each `ink:` here becomes `firstInk:`. Nothing else in these calls changes: the colour counts, the lambdas over `image.Step`, and the `Images(...)` counts of 8 and 6 all stay as they are. Callers that pass the value by position, such as the Torizo calls with `OrbsFirstInk` and `ShadingFirstInk`, are not affected by the rename itself. Their variable names already use the "first ink" wording, so the new name matches how the code talks elsewhere. I could keep `ink` and rely on comments, but comments drift, and a named argument is read right at the call site. While I'm tidying this API, `SheetShade.Combined` will take its runs as a collection instead of separate arguments, and `PaletteFxRecordShades.ShownBy` will take a collection, so the Torizo file needs its calls wrapped to match.

Behaviour does not change. The rename only touches argument labels, so a wrong label fails at compile time rather than at run time, and I should search the project for any other `ink:` named uses. A test should show that the generated shade lists, meaning the inks written and their colours for each image, are identical before and after. That way the API change cannot shift which inks get written.